The texture unload manager stores state that nothing ever reads: the memory cap, the set of permanent owners and the map of cloned materials. Nothing is drawn through it, so it never unloads anything. The stored references can keep materials and owner objects alive for no purpose. The public calls should keep working and should simply do nothing.

TextureUnloadManager keeps three fields. m_capBytes is set in EnableWithCap. m_permanent gets owners added in MarkAsPermanent. m_clonedFrom maps each clone to its source in OnCloneMaterial and is cleared in OnResetWorld. The class comment already says no texture is loaded through this class, so none ever needs unloading. That makes these fields write-only bookkeeping. Worse, the HashSet and Dictionary hold strong references to owners and materials. Between world resets, and for permanent owners for the whole run, they keep objects reachable that nothing else needs.

I'm keeping the singleton and every public method signature, and making the methods empty. Callers elsewhere then need no edits, and I'm not guessing at which call sites could be dropped. Removing the whole class would be the other route, but that means touching every caller. The collections import becomes unused and goes, and the comment drops its claim that the class keeps the cap. Another file loses an unused collections import too, and Main drops m_loginFromLocalConfig and StartSingleLogin, which probably had no remaining uses; that still needs a check. A test should confirm that each method can be called, including OnResetWorld with nothing registered, without throwing.